In career level 2, dropping the trailer at the depot does nothing special. The player still has to drive on to a separate final point to win. Level 2 should end at the depot: after the drop, the depot door should open and the level should be won right there.

The scene builder wires level missions as a chain of nodes: start branches to its next nodes, get leads to stop, and stop leads to drop. Nothing follows drop, so for level 2 the win must come from somewhere else in the level, probably the separate final point the current test parks at. I want level 2 alone to finish at the depot. So under an n == 2 guard I chain drop to a DoorNode ("DepotDoor"), then a NoUseNode pass-through, then a SuccessNode. I place all three at the depot position (0, 45). I keep the other levels untouched rather than changing the shared chain for every level.

Whatever else in level 2 produced the win before still needs a look, so that it can't fire separately. The test should show the door hidden before DropCenter and shown after it. The win screen should appear right after that drop, with no final-point park. Star, diamond and exp results should stay as the test already asserts.